The MSAL token-cache code in the sign-in class has stray trailing marker comments ("cachebeforeaccesscall", "cacheafteraccesscall", "classsignin"). It also has a parameter named `token` that actually carries the whole serialized cache. This misleads readers. Please tidy this up with no change in behaviour, in line with the naming cleanup across AuthLib.

Right now the client factory hooks `SetBeforeAccess` to deserialize the restored MSAL v3 cache and `SetAfterAccess` to save the serialized cache after every access. Both closing lines carry trailing comments that read like leftover markers, and so does the class's closing brace. They explain nothing, and the real comments above each hook already say what matters. I'm deleting those three markers.

`SaveMsalV3TokenCache(byte[] token)` takes the output of `SerializeMsalV3()`, which is the entire cache, not a single token. I'm renaming the parameter to `tokenCache` to match what it holds. The sibling sign-in class gets the same rename, with its own `SaveBytes(..., false)` call left as is. Because the method is private static, no callers outside the class need updating. Nothing in behaviour changes: the same bytes still reach `_localStorage.SaveBytes`. The existing authentication tests should pass unchanged, and there is nothing new for a test to cover.